Several code paths in the view classes behave badly when expected data is missing. If controller data cannot be retrieved for a new controller, a partly filled controller data object still lingers and can be used later. If a node has no axes data, the axis-copy loop indexes an empty list. If a ping list has no valid IP addresses, the wait for ping completion never ends. These cases should fail cleanly or finish immediately instead of misbehaving or hanging.

In the two places where a new controller is set up, `cData` is passed into `_hwmClient.GetPossibleControllerData`, and only the `gotControllerData` flag decides whether it is used in the block that follows. When the call fails, `cData` keeps whatever state it had or was partly given. Any code further on that checks `cData` rather than the flag probably ends up working on stale data. I set `cData` to null right after a failed lookup so later code sees a clear "no data" state. That later code still needs a look for null handling. The axes loop starts `cAxes` at `axesData.Count - 1` and checks only `cAxes < axesData.Count`. With an empty `axesData` the index is -1, and `axesData[cAxes]` throws. Adding a lower bound of zero keeps the existing upper-bound logic and skips the node instead of crashing.

In the ping routine, `_nNodeCounter` is set to `listPingNodes.Count`. Entries that do not parse as an IP address are probably never pinged, so the counter can never reach the total and `_eventPingsCompleted` is never set. I count only entries that pass `IPAddress.TryParse`, and when that count is zero I set the event at once. This should match how the loop skips bad entries, and I need to check that it does. Tests should cover an empty ping list, a list of only invalid addresses, a mixed list where waiting completes, an empty axes list, and a failed controller lookup leaving `cData` null.